The result codes used to report BDN import errors now have new, consistently styled names, and the handler that logs them has moved to those names. This BDN graphic-handling file still refers to the old names when it reports an unsupported image type, an X or Y position that does not parse, and a coding type that does not match the file extension. These call sites need to use the current codes so the file builds and each problem still reaches the log as the right error. Validation behaviour and messages should not change.

In this file, the type setter accepts only "png" or "tiff", compared case-insensitively. Any other value reports BDN_INVALID_TYPE and throws InvalidDataException. Two pairs of X and Y setters parse their value inside a try/catch. On failure they report BDN_INVALID_XPOS or BDN_INVALID_YPOS and throw. The file-path setter checks the extension against CodingType, ".png" for PNG and ".tif" for TIFF. On a mismatch it reports UNSATISIED_EXTENSION_AND_TYPE with the path and m_sType, but it does not throw, and it still stores the path. All of that stays as it is. Only the code each call passes changes.

The mapping is mostly direct. The type error becomes BdnInvalidType, which is also the code the palette-events type check is moving to. The position errors become BdnInvalidGraphicX and BdnInvalidGraphicY, used in both places they occur. The extension/type mismatch becomes BdnTypeExtensionMissMach. The spelling of that name is unclear, but it is the member I have to reference. I could keep the old names as aliases in the enum. That would leave two vocabularies for the same codes, and other files are already switching over, so I will update the call sites instead.

I still need to look at the BdnError output handler. It should have a case and message key for each of these four codes. If one is missing, the error may be logged silently or differently, even though the code compiles. Other files in the import library that use the old names need the same treatment. A test should set the type to something like "jpg" and feed a non-numeric X and Y to each pair of setters. Each should report the expected code and then throw. It should also give a PNG coding type a non-.png path, and check that the mismatch is reported while the path is still stored.